The Magazzino search method still names its CercaCampi parameter type through the bare DORSAZA.SDK.Net path. The SDK types now live under DALVOTEC.DORSAZA.SDK.Net, so that reference should be qualified the same way, letting the signature resolve and build alongside the rest of the library.

The search method in the partial class Magazzino declares its optional Campi parameter as DORSAZA.SDK.Net.Objects.Enums.CercaCampi, with a default of Objects.Enums.CercaCampi.Codice. Elsewhere in the library, Schede's Set_Acconto and [Set] and the Sql helper functions (Banco, Taglie, Colori, makeToken, ReplaceTokens) are being moved to the DALVOTEC.DORSAZA.SDK.Net prefix. The new Sicurezza class already imports DALVOTEC.DORSAZA.SDK.Net.Objects.Strutture. The shorter path in Magazzino probably no longer resolves, or would point somewhere other than its sibling files do.

I am only changing the parameter's type qualification to DALVOTEC.DORSAZA.SDK.Net.Objects.Enums.CercaCampi. The default value and the other parameters keep their relative Objects.Enums references, since those resolve the same way as before. The enum and the Codice default stay unchanged, so callers notice nothing. I still need to look through the project for any remaining bare DORSAZA.SDK.Net references. The check that matters is that the project compiles and that a call with no Campi argument still searches by Codice.